The coin store response handler in CoinStoreService is hard to follow. The parsed server response is held in a variable named E, and each per-pack entry in one named E2. A reader cannot tell at a glance which JSON level they are looking at. Rename these so the parsing reads clearly, and leave behaviour exactly as it is. This is part of a wider naming cleanup across the services and lobbies.

The getcoinstore.php callback builds a JSONObject from response.text and calls it E. It checks that object, then reads saleImage, defaultPack and coinpacks from it. Inside coinpacks it loops i from 1 to coinPacks.Count inclusive and looks up "coinpack" + i into E2. From E2 it reads coins and freecoins. The logic is fine, but single-letter names hide the nesting: E is the top-level result and E2 is one pack entry. That nesting is exactly what someone editing the loop needs to keep straight. I'll call the top-level object jsonResult, which matches what I'm using in SpecialGiftService, so the two request handlers read alike. I'll call the per-pack object coinpackField, which lines up with the existing coinsField, freecoinsField and coinpacksField names.

This is a pure rename inside the lambda, so nothing outside the method needs to change. The 1-based loop bounds, the null-truthiness checks and the field names sent to GetField all stay the same. The only risk is a missed reference to E or E2, and the compiler would catch that. No new test is really needed. An existing check that the store still applies saleImage, defaultPack and per-pack coins from a sample response would confirm that nothing shifted.